When a connection's settings require a reason before connecting, the reason the user types is not kept anywhere. The connection history records only the protocol, the destination and the connecting user of each start. Administrators who require a reason, for example "patch day", want to read it later in the history log beside the start entry it belongs to. Connections opened without being asked for a reason should keep writing their history as they do today, with an empty comment.

Today AddConnection stores the document, registers it with the connection registry when tracking is active, and writes a Start entry through AddHistoryLog. That helper builds the history item from the connection parameters and fills ActionType, ConnectWithUser, ConnectToComputer and ConnectionProtocol. Nothing carries any free text. The host is about to ask for a reason before connecting, and that text has nowhere to go once the document is added. The history item is probably the right place, since the log window already shows a Comment column in the history grid.

I will give AddConnection an optional comment parameter that defaults to an empty string and pass it into AddHistoryLog, which sets Comment on the history item. A default rather than a required argument leaves the existing callers untouched. The disconnect path also goes through AddHistoryLog and simply gets the empty default, so a Disconnect entry has no comment. I am choosing not to keep the reason on the document and look it up later, because that only adds state for a value needed exactly once, at start. When the user cancels the prompt, the host returns before AddConnection is called, so no history row is written.

A test should give a mandatory reason after a blank attempt, then cancel a second connect. It should check that the history holds a single row and that its Comment is the trimmed "patch day". Whether the history item type already has a Comment property still needs a look.